A2L generation stops with an error when a label's breakpoint scaling id is missing from the scaling list, because the lookup assumes every id is registered. Generation should continue in that case, using an empty scaling entry with the usual default limits.

Right now the axis scaling for the first breakpoint is read with the indexer on scalingList.ScalingsById. The comment there says the id has to be present in SetClassConvFactors. When a label references a BreakPoint1ScalingId that was never registered, the indexer probably throws and the whole output is lost. The map code in another file has the same problem for BkpXScalingId and map.Source. Its own comment points out that the value case checks for existence first, but this lookup does not.

I'll use TryGetValue into axisScaling. A missing id then leaves it at its default, and the code that follows sets Min, Max, MinEdit and MaxEdit regardless. An explicit existence check with a separate fallback branch would add more code, and those limits get overwritten anyway. I still need to confirm that the scaling type is a value type. If it is a reference type, the default is null and the assignments that follow would fail. I should also check whether later code expects the modified entry to be written back, or reads `scaling`, which the map path no longer assigns. A test should cover a label whose breakpoint id is absent and check that generation completes and emits COMPU_TAB_REF with those default limits.